Several CML packet round-trips quietly lose data. An ACCOUNT with a nonzero CSN comes back with CSN gone. An ACCOUNT without an IDC throws when its IDC is read as a string, where an empty string is wanted. A TIME command acknowledgement that carries a time value comes back as result-only. Parsing is also loose with unknown command tags and a missing event-number tag. Serialization and parsing should agree, so values a device sends survive a round trip.

Serializing an ACCOUNT writes the IDC but never writes m_CSN, so the parser has nothing to read it back from. IDCAsString loops over m_IDC directly, which fails when the IDC was never set. In the TIME command parser, a reply (NoCommandType) always goes through the result-only constructor. That throws away a VALUE time even after it has been parsed. In EVACK parsing, the code adds 2 or 3 to dataStartIndex before checking that it is non-negative. An unknown command tag also falls through the switch with no error. In the EVNACK-related path, eventNum is accepted when it is 0 (the check is >= 0). I want each of these fixed where it starts.

For CSN, I write tag 12 only when m_CSN > 0, the same way the other optional fields are written. That keeps zero-CSN packets byte-identical. For TIME replies, `offset` is set only by the VALUE field, so offset > 0 tells me a time was parsed and I pass it to the two-argument constructor. For IDCAsString, I treat a null m_IDC as an empty array, which gives an empty string.

The tests should check the following:
- CSN 42 survives a round trip.
- An ACCOUNT with time but no IDC gives "" for IDCAsString.
- A result-only TIME ack still reports HasValue false.
- A TIME ack built with a cml_time returns the same Seconds through GetValue().